Several comments about item grades in the enhance popup name grades that do not match the conditions under them. They mention EX where the code checks ItemGrade.Superior. Anyone reading or editing the grade branches gets misled. The comments should name the grades the code actually compares against.

In PopupEnhanceSelectedItem, the warning-label branch checks `value.itemData.Grade < ItemData.ItemGrade.Superior`, but its comment talks about grades below and from EX. The comment before the Revaluation-tab material-list switch also says "EX grade and above", while the list choice is meant to split on the same grade threshold. The logic is probably right and only the wording is stale. So I'll fix the comments and leave the conditions alone. Changing code to fit the comments would alter which warning text and which material list (regular or MaoCoin) players see.

The same mismatch turns up in the combine-button component. There the comments say Immortal and Divine while the code compares against ExSuperior and Superior. The enchant comment also reads as "above Superior", but the code refuses exactly Low and Superior. I'll correct those together. Behaviour doesn't change, so no test changes are needed. I still need to check the Revaluation condition's actual grade comparison against the new comment.